The test harness runs every test in one process. Under Mono, libgdiplus sometimes aborts the runtime or hangs it. When that happens, one bad test ends the whole run. A hang only ends when the watchdog exits the process, so no later test runs and the results are cut off. I want each test kept apart from the others. A crash or hang should cost only that one test, and a test that dies without giving any result should get a second try before it is counted as failed. The summary at the end must still be printed.

Today Main deletes the work directory and runs samples.exe to set up the pristine copy. It then reads bats.xml, starts the ticker, and loops over the public static methods of JobTests and RuleTests, calling RunOne for each one in-process. A Threading.Timer serves as a watchdog. If a test has not ended after 180000 ms, it prints a FAIL line and the totals, then calls Environment.Exit(1). That means a hang stops the whole run. A native abort inside libgdiplus is worse: it takes the runtime down with it, and no summary is printed at all. Everything shares one runtime, so a fault in one test cannot be contained.

The fix is to run each test in a separate process. The harness starts itself again with "--one <name>", and the child runs just that test. The parent waits up to 180000 ms, as the old watchdog did. If the child is still running, the parent kills it and treats the result as code 124. Exit codes carry the outcome. The child returns 0 for a pass and 1 for a real FAIL, and it prints the PASS or FAIL line itself. Anything above 1 means the runtime ended without a result: an abort signal, an unhandled crash, or a timeout. Only those cases get one retry. A genuine assertion failure is not retried, which keeps real failures from being hidden. I thought about catching exceptions harder or using AppDomains, but a native abort inside gdiplus cannot be caught in-process, and Mono's AppDomain isolation does not protect against runtime aborts. A separate process is the only real boundary here.

Some setup has to move. The child needs batsXml, because RunOne probably reads or writes it, so reading bats.xml comes before the "--one" branch and the child gets it too. The child must not delete Work or run samples.exe again, because that would wipe the state the parent prepared. So the check for "--one" comes right after batsXml is loaded. ticker.Start moves into the child, since that is where the tests run. Method enumeration becomes a shared Tests() function, so the parent and child agree on names. The child looks up its test with First by exact name, while the parent's filter still uses Contains on args(0). The parent re-launches itself through Assembly.GetEntryAssembly().Location. Under Mono that path probably needs the mono launcher unless the binfmt handler or the platform runs .exe files directly. I still need to check how the harness is invoked.

Edge cases. A child that was killed may leave partial files under Work. Later tests presumably copy from pristine, but I should confirm that RunOne does not depend on earlier state. The parent writes bats.xml back from its own copy, so changes a child makes to batsXml in memory no longer reach that final write. I need to check whether RunOne modifies batsXml and whether anything relies on that. When a test has no result after its retry, the parent prints its own FAIL line with the code, because the child printed nothing.

For testing, I would check that a child ending with a code above 1 is retried exactly once. A code of 1 must count as failed with no retry, and a code of 0 as passed. A hanging child has to be killed after the timeout, and the totals line and exit status must still be reported for the whole run.